Two bill-management screens misbehave. On the serve-bill difference management form, "accept all differences" should be refused when the difference charge range is reversed, with start above end. The user should get the message "差异范围异常！" and the batch-accept dialog should not open. On the special-customer bill management form, searching for several invoice numbers should show every match even when there are more matches than the page size. The not-found dialog should then report zero missing numbers. Both behaviours need regression tests.

Both cases are UI-level tests in this test class. For the difference screen I open `frmServeBillDifferenceManagement` for the "UPS-2026-12" bill. I set `txtsbd_differencecharge_start` to 5 and `txtsbd_differencecharge_end` to 1, then press `btnBatchAcceptAll` on `toolStrip1`. A reversed range like this is probably passed straight to the batch dialog or the query today, when it should be refused up front. The test pins the exact message list, a single "差异范围异常！". It also registers a `modal.On<frmBatchAcceptDifference>` handler that records whether the form ever appears. That proves no batch opens, which is what matters.

For the special-customer screen I shrink `pageControl1.PageSize` to 1 and enter "INV-DHL-11,INV-UPS-12" in the `txtinvoicenumber` waybill control. Then I click `btnFind`. When a user searches by explicit numbers, they should all come back, and paging should not hide any of them. Otherwise the not-found check would also be computed against a truncated page and report false misses. So the test asserts both invoice numbers in `colinvoicenumber` of `dgvResult`, in that order. It also captures the `frmQueryNotExist` dialog's text and expects "未查到的单号：0".

What the forms themselves need still needs a look in their code. The difference form probably needs a start-versus-end comparison before it opens the batch dialog. The special-customer search probably needs to bypass or enlarge the page size when numbers are given. The tests deliberately check observable results, meaning messages, dialogs and grid contents, rather than internals. The harness helpers `BillTests.Open`, `Tool`, `Click` and `Column` and the `Modal` interceptor already support this, so the change stays in the test file.